The calque project no longer compiles. Many private fields of the permit form's partial class, such as the level-grid internal names, the grid colour and style settings, Gx_mode, AV8CveFteMT and AV40TramiteSolicitudId, are declared in more than one part of the class. The compiler rejects each repeated member, so nothing in the project builds or runs. Every field should be declared exactly once across the class's parts, with the same type and initial value it has now. The form's behaviour, including both grids, must stay exactly as it is.

The form class is split into partial files. This part holds a long block of private field declarations, and many of them also appear in a sibling part. Examples include nRcdExists_188, nIsMod_188, subGridlevel_controltramiteorespecificaciones_Backcolorstyle and _Allbackcolor, AV40TramiteSolicitudId, AV8CveFteMT, TempTags, the Gridlevel_controltramiteorespecificaciones container and row, and cmbControlTramiteOREspecificacionesTrue. C# treats partial parts as one type, so each repeat is a duplicate-member error. That error alone stops the build.

Taken together, the repeats look like two overlapping sets of declarations. One covers the level grid (183): the nivel internal names, Enabled flags, comboboxes, blank-row counters and selection colours. The other covers the specifications grid (188). I don't want to move code between files. Instead I delete declarations until every name has exactly one owner. For the specifications-grid state already declared in the sibling part, I delete the copy in this file. In the sibling part I delete nRcdDeleted_188, because this file keeps it, along with its comment about acting on the wrong grid's rows.

Some names are being removed from both parts, notably Gx_mode and the nivel internal names. They must still be declared somewhere, probably in a third part of the class, and I need to confirm that before deleting both copies. The same check applies to nGXsfl_232_idx, nGXsfl_189_idx and sGXsfl_189_idx, which the sibling part declares with initializers of 1 and "0001". Whichever declaration survives has to carry the same initializer. Otherwise the grid row index would start at 0 and every generated control name would shift.

Types need the same care. When two declarations collide, I keep the one whose type matches how the code uses the field. In the cases I checked, both copies have the same type: short for the 188 row flags, long for AV40TramiteSolicitudId, int for Allbackcolor, and string for AV8CveFteMT. So deleting either copy is type-neutral. Some doc comments go away with their fields, such as the note that nBlankRcdCount183 and RcdFound183 are short. That is acceptable only if the surviving declarations keep the same types, which I will confirm where they live.

Separately, the build also depends on a small procedure that the permit and land-use callers invoke to turn the requested activity code into its option text. It belongs to the same effort of getting the project to compile. It reads no table and maps P, T, E, D and L to Poda, Tala, Trasplante, Desmonte and Limpieza de Terrenos. Any other code, or a blank after trimming, gives an empty string, and both by-reference inputs come back unchanged.

The main check is that the project compiles with no duplicate-member errors and no missing-member errors. A missing-member error would mean I removed the last copy of some field. After that, I want a test that renders the form in insert and update mode and confirms two things. First, both grids still produce rows named 0001 onward. Second, the level and specifications grids keep their own deleted, exists and modified flags separate. For the activity mapping, a simple table test should cover each of the five codes, a padded code such as " P", an unknown letter and an empty string.